Several list endpoints in the CPM module skip the permission check that the paged order list already enforces. These are the godown entry list, the unpaged component-type and material lists, the drop-barge bill list, and the unselected-record list for drop-barge details. A user who lacks the matching list permission can still read that data through them. Each of these calls should refuse a caller who lacks its list policy, the same way order creation is refused. The policy test should prove this, so that access rules stay consistent across every way of listing data.

The policy test builds on the base settings and replaces one granted permission, entry 1, which is "Cpm.CpmOrder.Create", with "none". It then asserts two things. Creating an order is refused, and the order list reports a total count of 0. Nothing in the test reaches the list methods of the other app services. So if CpmGodownEntryAppService.GetListAsync, CpmNewComponentTypeAppService.GetAllListAsync, CpmDropBargeBillAppService.GetListAsync, CpmDropBargeDetailAppService.GetUnSelectRecordListAsync or CpmMaterialAppService.GetAllListAsync lacks an authorization check, no test notices. The unpaged and joined methods are probably hand-written, outside the CRUD base that applies GetListPolicyName, and that would explain why they miss the check.

I want to fix the services themselves so that each of these methods checks its list policy, and the exact change in each still needs a look. For the test, I will revoke more entries in the granted-permissions array. I believe 20, 28, 32, 36 and 40 are the list policies of godown entries, component types, bills, bill details and materials. That mapping depends on the order of the configuration array, so I should confirm those indexes against the base settings before relying on them. Revoking them inside the existing test class keeps things cheap, because one fixture covers all six refusals. It also keeps the rest of the grants intact, so the order list still returns its empty page.

The test should loop over the five calls and assert that each throws AbpAuthorizationException. GetUnSelectRecordListAsync takes a random Guid, and the authorization check has to run before any lookup, so the exception must come before any not-found handling. The summary comment needs to describe the wider set of refused policies. New usings for the DropBarges, InventoryManagement and Materials namespaces come along with the calls.